In the branch that converts a DisplayMaterial into a Rhino material, the local holding the generated material name is called `nn`. That name says nothing, so the lookup, creation and description code is hard to follow. Rename it to something descriptive, with no change in behaviour.

In the DisplayMaterial case, the code builds a name with MatNameDefine from diffuse, specular, emission, transparency and shine. It stores that name in `nn` and uses it in three places. It looks up an existing table entry through Mindex. It sets Name on a newly created Material when the index comes back -1. It builds the Desciption string together with the index. Right next to it sit `mm` and `ind`, which are also terse, so `nn` reads like noise even though it is the key that makes equal display materials reuse one table entry.

I'll rename it to `matname` and update all three uses. I'm leaving `mm`, `ind` and the misspelled `Desciption` alone, because that property name may be referenced elsewhere and this is meant to be a local, purely cosmetic change. Nothing outside the method depends on a local's name. There's no new behaviour to pin with a test. Existing checks that equal display materials map to the same index and description should still pass unchanged.